In TroopLockedDialog, the method that fills the crystal portraits keeps its count of displayed source crystals in a variable called `num`. The name says nothing about what it counts, so the loop and the label check are harder to read and review. The variable should describe its meaning, and behaviour should stay exactly the same.

Right now the code takes the smaller of `troop.troopUpgradePath.sourceChests.Length` and `crystalPortraits.Length` and stores it in `num`. It uses that value twice. First it bounds the loop that loads each chest's faction `uiImage` into a portrait slot. Then it guards the label, which names only `sourceChests[0]`. A reader has to look back at the `Mathf.Min` call to learn what `num` means. I'm renaming it to `shownCrystalCount` so both uses explain themselves. I considered leaving the name and adding a comment, but the comment above already explains the clamping, and a clear name carries that meaning down to the second use.

This is a pure rename in one local scope, so nothing outside the method is affected. The edge cases keep their current behaviour. Extra chests beyond the number of portrait slots are still skipped. With zero chests the loop does not run and the label stays empty. No test changes are needed. A dialog test that covers zero, few and surplus chests would still pass without changes.